This marketing-management view model does not build. It raises property-change notifications with lambda expressions, but the shared base view model only accepts a property name. It also imports message and export namespaces it does not use. It should compile and still notify bindings under the right property names.

The class calls RaisePropertyChanged with expressions such as () => SomeProperty, but BaseViewModel only offers the string overload, so those calls fail. I could rewrite every call site to pass names, or add an expression overload to BaseViewModel. Rewriting touches many setters. Changing the base affects every module that derives from it. A small private generic overload in this class is the narrowest fix: it takes the MemberExpression's member name and hands it to the base. The cast assumes the body is a plain member access. A boxed or converted body would throw, so I need to check that every caller passes a simple property accessor. I also drop the unused Message and Export imports; nothing here should need them, but the build will confirm that.

A test should check that setting a property raises PropertyChanged with that property's name, because bindings depend on those names.